In EditTests, the colour and brightness/contrast tests each build a small single-colour bitmap by hand, repeating the same setup. The setup noise hides what each test actually checks and makes new colour tests tedious to write. A shared, one-line way to get a filled picture is wanted.

Right now ColorsGiveTheExpectedPixel and BrightnessLightensAndContrastSpreads each declare a 4 by 4 Bitmap, clear it through Graphics.FromImage with a fixed colour, and only then hand it to OpenedMain. The only thing that differs between them is the colour, so the three lines collapse naturally into a helper. I'm putting Filled in PictureHelpers, next to the other picture-building functions, rather than as a private method in EditTests, because other test classes probably want solid test images too. It keeps the same 4 by 4 size and the same Clear call, so the pixels the tests sample, like (1, 1), land on the same values as before.

The Graphics object still isn't disposed, just as in the inline code. That's worth a look later, but it isn't part of this tidy-up. No assertions change: the tests should still pass with the same expected colours and tolerances. Their passing would confirm the helper produces the same image the inline setup did.